The playlist page does not build. It starts its async work by filling in and starting hand-made state-machine structs, and those types are no longer available. Other parts of the page still call RefreshView instead of RefreshUi, and the portal-type check uses an enum member that no longer matches. Opening a live channel, paging through series items, playing an entry and refreshing the lists must work exactly as before. Fire-and-forget behaviour and argument meanings must stay the same, so that the page compiles again and the playlist can be used.

Today OpenLiveChannel, OpenSeriesItem, RefreshUi and PlayEntry each declare a struct such as PlaylistOpenStateMachine or ReloadPlaylistMachine. Each one fills in Builder from AsyncVoidMethodBuilder.Create(), sets Page, copies its arguments into the struct's fields, sets State to -1 and calls Builder.Start. Every one of them is fire-and-forget: the caller continues before the work finishes. Those struct types are what break the build. The way they are wired by hand also hides what each method really does behind field names like Password and Server, which don't match the values callers actually pass.

The cleanest fix is to call the async void methods that own this logic: OpenPlaylist(source, keyword), ReloadPlaylist and PlayChannel(entry). An async void call starts at once and returns to the caller at its first await, just as Builder.Start did. So the "caller returns immediately" contract holds, and exceptions still go to the synchronization context as they did before. I could keep the structs and restore their definitions, but that keeps a second copy of each async method's control flow in sync by hand, and that copy is exactly the part that has drifted.

OpenSeriesItem needs care with argument order. Its parameters are password, username, server and mode. The callers pass M3UEntry.Id, M3UEntry.Id, M3UEntry.Title and currentPage, and ReloadPlaylist takes mode first and then host, username and password. So I call ReloadPlaylist(mode, server, username, password) and fix the comment to say which slot each value lands in. That way the Title still arrives where the old field named Server held it, and currentPage still arrives as the mode. I don't want to silently reorder what reaches the portal.

For RefreshUi there is no separate async method to call. The refresh is just the four collection views, LiveSourceCollectionView, VodSourceCollectionView, SeriesSourceCollectionView and FavoriteSourceCollectionView, each refreshed on the UI thread. I wrap those calls in DispatcherHelper.CheckBeginInvokeOnUI and add the libmpv.Host import for it. I use null-conditional calls because a view may not exist yet if a load finishes before its tab has been set up. Callers off the UI thread get a queued invoke and return at once. A caller already on the UI thread probably runs the refresh inline, and that should be harmless. The helpers in the load contexts will call Page.RefreshUi, so this name has to stay as it is.

The two portal-type checks compare against PortalType.Mag, and the enum now spells that member Mac. I update both places, the paging branch and the play branch, and leave the currentPage below 4 condition and the empty-URL condition inside them untouched. The comments can still say "Mag portals". Renames to be made elsewhere on the page (the cancel flag, the track menu helpers, Cancel on the disposable) are part of the same rename pass, and I'll check that nothing in this file still uses the old names.

A test should cover four things. First, that OpenSeriesItem hands currentPage as the mode and Title as the host to ReloadPlaylist, and that currentPage then goes up by one. Second, that calling RefreshUi from a background thread refreshes all four views on the dispatcher without throwing when one of them is null. Third, that PlayEntry returns before playback resolves. Fourth, that a portal whose type is Mac takes the branch where StreamType is used when the URL is empty or currentPage is below 4.